The selection screen misbehaves when the player acts while a slide is still in progress. If Back is pressed in the middle of a track switch, then on the next visit the left and right arrows no longer respond properly. If Select is pressed while the next car is still sliding in, the game can buy a car that is not on screen yet, and the player loses coins for something they never saw. Both must behave as if the player had waited. The startup sequence also now holds about a second longer, so the end-to-end tests must allow for that before reaching the menu.

The selection screen animates every change of track or car: an arrow press starts a slide, and the new item settles into place after a short delay. The tests already cover wrapping in both directions, buying, shadows and the redirect to the store when coins run short. They only ever act after each slide has finished, though, with a "wait 0.5" or "wait 1.1" between clicks. Nothing covers a click that lands during a slide, and that is where the two faults sit.

The first fault probably comes from state set at the start of a switch. That could be a busy flag or a pending index, and it is normally cleared when the slide coroutine ends. Back hides the selection menu, which likely stops the coroutine before it clears that state. The next time the menu opens, it still thinks a switch is running and ignores or garbles the arrows. The second fault is similar. The current index probably advances as soon as the arrow is pressed, and Select acts on that index, so it buys the incoming car even though the old one is still on screen.

I could handle the first fault by letting the slide finish even after Back, or by blocking Back during a slide. Neither is good. Blocking Back feels unresponsive, and a slide running on a hidden menu is the very thing that leaves the state stale. The cleaner fix is to reset the switching state whenever the menu is left or shown again, so each visit starts clean. For Select, I think ignoring it until the incoming item has settled is right. Committing to the outgoing item is the other option, but that is surprising too, and it is only a fraction of a second anyway.

The edge cases are Back in the middle of a track switch, which is the case the new test covers, and probably the same thing during a car switch. Select pressed during a slide with enough coins is the dangerous case, because with too few coins it would only open the store. Wrapping must still work after recovery. I also need to check that the ignored Select leaves no queued action that fires once the slide ends.

The track test gains a tail after the existing Back-to-main check. It plays again, presses right, presses Back immediately, then plays once more, presses right and waits for the slide to finish. It then asserts that the title reads Forest, which means the arrows work and land where expected. The car test now sets UserTotalCoins to 5000 before it presses left and Select back to back. It asserts that UnlockedCars[43] stays false, and it keeps the existing checks that the screen settles on "Car 44" with "Buy 5000" and the car43 sprite. Having the coins in hand is what gives the test its force, since without them Select would only open the store and prove nothing.

Separately, the splash now stays up longer. In the launch test, StartScene has to still be current after the first splash checks plus 1.2 seconds instead of 0.2, and MenuScene follows 0.6 seconds after that. Every test that reaches the menu by waiting therefore moves from "wait 5" to "wait 6". That holds here and in the play, server and launch test classes, so the later clicks still land on a ready main menu.